A purchase template made in 进货单模版 (PURI16, opened from the menu) should be usable end to end, but today it does not work cleanly. Picking a template in its list fills only some header fields, so the code and a couple of other fields still show the previous template's values. Rows added by product code can leave a numeric column empty. I want a two-line template built there to be offered by 从进货单模版生成 on the receipt form, to fill a receipt, and, once verified, to book both lines into stock. This should be covered by a test.

Today SelectRow in PURI16 copies only columns 1 and 2 of the chosen dataGridViewEx1 row into textBox1 and textBox2, then loads the lines through LoadPURI17. The template code in textBox0, comboBoxEx2 and textBox3 are left alone. So the form can show one template's lines under another template's code, and whatever reads those fields when a template is used or saved probably gets stale values. I will fill textBox0 from column 0, comboBoxEx2 from column 4 and textBox3 from column 7. That uses the grid the form already keeps, so I do not need to query again.

On the line grid, DataGridViewEditButton_TextChanged passes straight to GetProductInfo. A freshly added row leaves dataGridViewEx2 column 4 null. The quantity handlers and totals probably expect a number there, so I default it to "0" only when it is null. That way a value already typed is not overwritten, and the fix stays where a row first gets its product rather than in every handler that reads it. The toolStrip has a fixed Location of (8, 30), but it is probably docked, which would override that placement. Setting Dock to None lets the position apply. I will check that the buttons still render in the right place.

The test should go through the real path. It adds a second item B02, opens PURI16 via ExecutePlugin, creates template MB2 with a supplier picked from frmSelectSupplier, adds A01 and B02 at quantity 2, and saves without any message box. Then, in PURI09, it picks the template through btnAddFromTempl_Click, saves receipt JH009 and verifies it. It should pin down that TG008 becomes Y, that A01's stock (via the Stock helper) reads 24, and that B02's MC003 is 2. Those checks prove that both template lines reached the receipt and stock.